The remediation notification flow is tied to the wrong runtime mode and mislabels its notifications. Remediation publications should be turned into notifications when the tray runs in coordinator mode, not normal mode. Their source should be named as remediation rather than device cache, so the notifications flow can tell them apart from coordinator notifications and skip the coordinator activity recheck for them.

Right now RemediationNotificationFlow subscribes to publicationsFeed.RemediationObservable only when runtimeSettings.Mode is RuntimeModes.Normal. It drops empty options and tags each publication with NotificationSource.FromDeviceCache before passing it to OnNextNotification. NotificationsFlow only rechecks activity for FromCoordinator. So remediation items pass through unchanged, but under a misleading name, and only in the wrong mode. The enum values are being renamed elsewhere to Coordinator and Remediation. I'll change the mode guard to RuntimeModes.Coordinator and tag the items with NotificationSource.Remediation. I'm keeping the early return that leaves the subscription null, since Dispose already handles that with ?., and I'll update both comments. An Autofac using also comes into this file. I'm not adding a third branch to NotificationsFlow.

A test should check three things. In coordinator mode, a non-empty remediation option produces exactly one notification with source Remediation. Empty options produce nothing. In any other mode there is no subscription, and Dispose doesn't throw. Other references to the old enum names probably need updating too, and I still need to check them.